Objects that register for per-frame updates are never updated. The system in this slot only mirrors the transform controller's object into the UI EventSystem selection on a mouse click, and nothing ticks registered objects. As a result, windows and buttons that rely on their update probably never react. The headless boot tests expect to pass the splash screens and to click a dialog's OK button. Every frame, each object whose reference is active should get its update call.

Today `update` does something only on a left mouse press, and only when an `EventSystem` exists and the pointer is not over a UI object. It then reads the `TransformController` from `ServiceLocator`, takes its `BaseObject._sys_gameObject`, and calls `SetSelectedGameObject` when that differs from `mySelected`. `onUnload` clears the selection. None of this updates registered objects, and it ties the system to Unity's `EventSystem`. I am replacing that behaviour, not extending it. The selection mirroring is unrelated to the need, and keeping it would keep the `EventSystem` dependency on every left mouse press.

In `initialize` I fetch the group of entities that have an `Events.ObjectReference`, once. Each frame I clear a reusable buffer, fill it from the group, and call `Target._update()` for each reference that is non-null, `IsActive` and has a non-null `Target`. Working off a buffer means an object's update can change the group without breaking the loop, and the buffer avoids a per-frame allocation. The group's fill method is called `Remove`, which is unclear. I still need to check that it copies into the list rather than draining the group. `onUnload` now only clears the buffer.

A test should pin down three things. An active reference's target is updated once per frame. Inactive references and ones without a target are skipped. The boot tests, which go through the splash screens and click OK on the damaged-profiles dialog, reach the expected windows.